The TargetMvcVersion names V3, V4, V5 and Undefined are unclear: "V5" reads like a product or assembly version rather than an MVC version, and "Undefined" hides that it means no MVC reference was found. The wanted names are Mvc3, Mvc4, Mvc5 and None, used consistently in code, comments and tests, so the enum is easier to read.

CheckPrerequisitesMet maps the target MVC version to a per-version install check: V3 calls CheckAspNetMVC3Installed, V4 calls CheckAspNetMVC4Installed and V5 calls CheckAspNetMVC5Installed. Every other value falls through and passes with no check. This is a pure rename, so I keep that branching exactly as it is and only switch to the new member names. I also update the summary so it names Mvc3, Mvc4 and Mvc5, and calls the fall-through value None instead of Undefined.

The rename reaches well past this helper. GetMvcVersion returns None when there is no System.Web.Mvc reference. The list-item switch and the folder probing in the controls use the names too. That probing matters: GetMainAssemblyPath builds the binaries subfolder from the version name, as in binaries\Mvc4\Kendo.Mvc.dll. So folder layouts and any stored values produced with ToString probably need a look as well. GetMvcVersion clamps using Enum.GetValues, so I keep the numeric values unchanged to preserve that ordering. A test should pin down the prerequisite decision for each version and host combination.